The document rows in this view model stop compiling or fill in wrongly because the parameter value entries no longer carry their definition as a nested object; they expose the parent and definition ids on themselves. The document type, review status and usage columns (value, Html and Index) must still come from the matching entries for each document, in both the verification and export views. Without this the document list and CSV export cannot be built or show empty type, status and usage fields.

Right now each lookup into data reaches through e?.ParamDef?.ParentId and e?.ParamDef?.Id to find the entry that belongs to the document (docId) and to the right definition: the document-type definition, statusDef, the IsReviewed definition, usageDef and the Usage definition. From there it copies Value or Html into DocType, StatusHtml, Status, UsageHtml and Usage. The value entries now probably carry ParentId and Id directly rather than through a ParamDef, so those paths no longer match the type. The fix is to compare e?.ParentId with docId and e?.Id with the definition's Id, keeping the null-conditional on the entry itself.

I keep the match semantics the same, parent equals docId and id equals the definition id, rather than reworking how defs and data are joined, because the surrounding code (defs lookups, Index copies, children building) depends on the current shape. One edge to check is a missing definition. When typeIndex, statusDef, reviewIndex, usageDef or useageIndex is null, the right side of the comparison is null. Whether an entry can still match then depends on whether the entry's Id is nullable, and that needs a look. The docId comparison on ParentId should still rule out most stray matches.

Elsewhere in the same set of changes, the export view model has to call Tools by its full name, BrilaTro.Common.Tools, probably because another Tools name is now in scope, and a service wizard view model is being introduced. A test should feed a document with type, IsReviewed and Usage entries whose ParentId and Id are set directly. It should check that DocType, Status, StatusHtml, Usage and UsageHtml come out filled, and that the fields stay null when no definition of that type exists for the document.